Many of the struct-marshalling wrappers in the com.ms.win32 class use awkward local names. The native helper is called uRTStruct, and the Java aliases are mEMORYSTATUS and oFSTRUCT. Their odd casing is hard to read and search for, and it clashes with the plainer names used nearby, such as overlapped, dcb and commtimeouts. I want these locals renamed to plain, consistent names across GlobalMemoryStatus, OpenFile, LockFileEx, PostQueuedCompletionStatus, ReadDirectoryChangesW, ReadFile, ReadFileEx, SetCommState, SetCommTimeouts and the two-FILETIME wrapper. Behaviour must not change at all: null handling, argument order and copy-back all stay exactly as they are.

Every struct wrapper in this class follows one pattern. It converts the Java struct to its native helper through getUrtStruct, or uses null when the argument is null. It passes that helper to the matching _I method. Then, if the argument was non-null, it calls copyToJavaStruct with the same helper so the Java object reflects what the native side wrote. The OVERLAPPED wrappers do this in LockFileEx, PostQueuedCompletionStatus, ReadDirectoryChangesW, the four ReadFile overloads and the four ReadFileEx overloads. GlobalMemoryStatus, OpenFile, SetCommState and SetCommTimeouts apply it to their own structs. The logic is fine. The problem is only the names: the helper is always uRTStruct, and two of the Java aliases are mEMORYSTATUS and oFSTRUCT. Where those spellings came from is unclear, but they are hard to read and out of step with overlapped, dcb and commtimeouts right beside them.

I plan to rename the helper local to helper in each single-struct wrapper. I'll also lowercase the two aliases to memorystatus and ofstruct to match the convention the neighbouring aliases already use. In each method the helper is declared once and used in exactly two places, the native call and the copy-back. The rename has to hit both, or the copy-back would read a different value from the one the call filled. The existing comments stress this: one helper instance is passed and then read back.

The two-FILETIME wrapper needs more care. It already has locals named helper2 and helper4 for the second argument, plus obj2 as an alias of the first helper. Renaming the first helper to plain helper would read oddly next to helper2, so I'll call it helper1 to pair with it. obj2 stays as it is and now aliases helper1. helper2 and helper4 are untouched. The copy-back for lpLocalFileTime must use helper1. The copy-back for lpFileTime lies outside the region I'm editing and probably still refers to one of the second-argument names; I should look at it to confirm nothing there mentions uRTStruct.

I considered going further and dropping the redundant aliases altogether, such as overlapped = lpOverlapped, obj2 and helper4, and calling getUrtStruct on the parameter directly. That would touch more lines and mix a cleanup with a rename. I'd rather keep this strictly to names so the change is obviously behaviour-neutral. The attributes on each method, including PInvokeHelperName, JavaFlags and DebuggerHidden, stay as they are.

Edge cases are about name collisions rather than runtime paths. In each method I need to check that helper is not already a parameter or another local. The parameters are things like hFile, lpBuffer, lpOverlapped and lpCompletionRoutine, so no clash shows up there. The urtCallback local in the ReadDirectoryChangesW and ReadFileEx wrappers keeps its name, because it is a Delegate rather than a struct helper. The null-check conditions stay on the original parameters, so null still goes through as a null native pointer and skips the copy-back. No other file should need edits, since these are locals. I'll still search the rest of this file for any remaining uRTStruct in wrappers outside these hunks, for consistency.

Behaviour is unchanged, so tests should pin down what must survive the rename. A null struct must reach the _I method as null and trigger no copy-back. A non-null struct must get back the values written into its helper, including when the call returns false, as in LockFileEx. In the two-FILETIME wrapper, each argument must be copied back independently.